This file's using block still imports lorvinor.data.models, lorvinor.data.models.bonus (lorvinor.data.models twice), Evtero.Widgets and Evtero.Scene.V3.Components. It uses none of them, and they probably stop resolving as the widget and model code moves. The file should build cleanly without them, with no change in behaviour.

The header of this file imports lorvinor.data.models and lorvinor.data.models.bonus near the top, and lorvinor.data.models again in a second using group. It also pulls in Evtero.Widgets and Evtero.Scene.V3.Components. The code around it in this batch refers to widgets and models by fully qualified names. Examples are global::Evtero.Scene.V3.Widgets.ButtonNode and global::lorvinor.models.CompetitorModel. A namespace that is imported but unused only adds noise. If it stops existing or gets moved, the file fails to compile. I'm dropping these same imports from a sibling file at the same time, so the two headers stay in step.

I'm deleting the directives instead of pointing them at new namespaces, because nothing in the file needs them. The imports that are still used stay as they are, including Evtero.Scene.V3 and Evtero.Scene.V3.Widgets. The risk is that some short type name in the body still resolves only through one of the dropped namespaces. That would show up as a compile error, so the check is a clean build of this file and its sibling. Runtime behaviour should not change.